When a section is refreshed on its own, the sync starts a background pass over the other sections and returns without waiting. A second refresh can start while that pass still runs, so two passes share the database connection and the per-section timestamps. Failures are also mishandled: a transaction can stay open, and a failed save can still be reported as successful. The sync should run one pass at a time, always close its transaction, and report failures as errors, so pages can tell the user when content could not be updated.

Run first handles the chosen section in the foreground. Then it calls Task.Factory.StartNew with an async lambda. That returns a Task<Task>, and awaiting it only waits for the lambda to reach its first await. The background pass, which calls UpdateBloqueado and refreshes the sections whose window has passed, runs on detached. Nothing tracks it, so the next Run can start against the same Connection and the same ultimaAtualizacao* stamps while it is still going. I will keep the pass fire-and-forget for the caller, store the unwrapped task in a field, and have each Run await it at the start. That wait swallows any exception, so a failure in an earlier pass stays with that pass and does not turn into a failure of the new Run. Awaiting the pass inside Run would also serialize the work, but the page would then wait for every section, which defeats the single-section refresh.

In one save routine, Connection.Commit sits inside an inner block. Any path that skips that block probably leaves the transaction open, so I will move the commit to the end of the try. In another routine, the catch rolls back but returns whatever resultado already held, which may be a success value. It should be set to Erro there.

The pages change with this. They unwrap their own StartNew loads and add a continuation that closes the waiting popup and shows the "could not update" toast when a load faults. The tests should corrupt stored rows, for example by giving them a date the page cannot read, then reopen the page and assert that the popup is gone and the toast appears.